Comparing or hashing an axis map entry through the map-entry interface currently throws an AbstractMethodError instead of returning a result. Entries must be comparable and usable as keys in hashed collections, just like any other object.

The anonymous entry class inside AxisMap holds no value of its own. It keeps the owning map and the axis key, and getKey returns the axis. Its explicit implementations of pritatix.util.MapEntry.Equals and GetHashCode do nothing but throw AbstractMethodError. The comment next to them even warns that these entries must not be compared or used as keys in hashed collections. That means any caller that reaches equality or hashing through the interface fails at runtime. Filling in real entry equality here would mean defining semantics over the owning map. The simpler fix is to drop the throwing explicit implementations so that the interface calls fall through to the object's inherited Equals and GetHashCode.

The same throwing pattern appears on AxisMap itself and on AbstractTdLineRange's RangeSet, so I am removing those overrides together. I am also dropping a couple of stray blank lines at the top of the file. A test should compare an entry with itself through the MapEntry interface, put one into a hash set, and check that no AbstractMethodError is raised.